Fighters feel sluggish when attacking: a punch or kick freezes movement from its very first frame and keeps the limb live and the fighter locked longer than it should. The computer opponent is also too passive. Attacks should feel snappier and the opponent should press harder.

Right now each of the four attack clips (Hand1, Hand2, Foot1, Foot2) locks movement at time 0. It activates the limb and plays the attack sound at 0.05, then deactivates the limb and unlocks movement at 0.15. So the fighter is frozen for 0.15 and the hitbox is live for 0.1. I want the lock to start together with the limb activation at 0.05, and both the deactivation and the unlock to come at 0.1. That gives one short window where the hitbox is live and the fighter is locked, which feels tighter than just trimming the end time. Lock and activate now share a timestamp, and so do deactivate and unlock. LockMovement stays first in the list, but I should check that the firing order at equal times doesn't matter here. I'll also raise the FighterAI aggressiveness in the Fight scene from 20 to 30.

A shorter live window could make hits miss at the edge of reach, so tests should check that a hit still lands at close range. They should also pin the damage, pushback, combo and skill gains, and the attack and hit sounds playing once each. The test helper should only turn the AI on when it is given an aggressiveness, so the new default of 30 doesn't make scripted fights nondeterministic. The seed probably needs another look too.